The per-level best-score checks for roadkills, flips and paratrooper kills compare the saved values against the run stats through an explicit long cast. The casts look like noise and obscure the intent. Please tidy these comparisons so they read naturally, without changing which results are kept.

In the method that records a finished level, each stored best (_kills, _flips, _sky) is compared with the matching field on stats (Roadkills, Flips, ParatrooperKills), cast to long. Only if the stored value is lower is it replaced, with an int cast. The long cast in the comparison adds nothing a reader needs. If the stat fields are int, or another integer type that widens implicitly, C# promotes the operands on its own. I drop the cast in the comparisons and keep the int cast on assignment, because that one is still needed when the stat type is wider than int.

Before removing the casts I need to check the declared types of those stat fields. If any of them is unsigned, or is a type that does not compare implicitly with int, the bare comparison could bind differently or not compile. Other files probably change alongside, possibly those field types. A test should confirm that a higher stat replaces the stored best and that an equal or lower one leaves it unchanged, for each of the three counters.